Ronket, the Commando special that launches the big Lemurian fireball, deals bonus damage to low-health enemies, which acts like an unintended execute. It should be tagged as area-of-effect damage, matching what an exploding fireball is, with no low-health bonus.

Right now Ronket takes the Elder Lemurian's FireMegaFireball projectile prefab and sets the blast radius from Main.RonketRadius. It adds an upward bonus force and ORs DamageType.BonusToLowHealth into the ProjectileDamage before firing. That flag makes every hit scale up against weakened targets. On top of the Ronket damage coefficient, this is probably stronger than intended, and it is the wrong category for the skill. What Ronket actually is, is an explosive area hit. So the flag it carries should be DamageType.AOE, which lets anything that keys off area damage recognise it.

The fix is a one-flag swap on the same line. Radius, force, and the FireProjectile call stay as they are. Because the flag is ORed onto the prefab, firing repeatedly is harmless. A test should fire Ronket and check that the projectile's damageType includes AOE and not BonusToLowHealth.